Changing leaderboard filters quickly can leave the board showing results for an earlier filter instead of the latest one, and other coroutines on the component, such as the mode label updates, get cut off. Only the most recent filter change should load results, and nothing else should be interrupted.

Each filter change starts DoRequest by name. DoRequest clears the records, waits two frame ends, then calls StopAllCoroutines before starting Request. That stop is too broad. If an older DoRequest finishes its wait while a newer one is still waiting, the older one kills the newer one, so the stale filter's request is the one that goes out. It also kills unrelated coroutines such as changeModeLabels.

I only need to cancel the earlier filter's network work, so I'll call StopCoroutine("Request") instead. Each DoRequest then runs to completion, and each one stops whatever Request is pending before it starts its own. The last DoRequest to finish its wait wins, which is the latest change. Using StopCoroutine by string only works because Request is started by name, so that has to stay. I still need to check one case: an older Request that has already finished and added rows after a newer ClearRecords. Those rows may survive, depending on whether Request clears the board itself. A test should change filters rapidly and assert that only the final selection's results appear and that label updates still complete.